When a puzzle is finished, the completion window shows the move count as a fixed number. We want that number to animate. On an ordinary completion it should count up from 0 to the moves just made. When the player beats their earlier best, it should count down from that best to the new total. This makes an improvement visible at a glance. For this to work, the window has to know the best as it stood before this win. It must not see the value the win has just saved.

The window needs the stored best moves as they were before the current win. The win itself records the new best, so the timing of that read matters. Right now the scene setup creates the completion window late, inside the Game controller block, after the Background has loaded DataManager. If the window picks up the best when DataManager loads, it probably misses that moment, or it reads the best only after the win has overwritten it. In that case a new best would count down from itself.

I'll create the window right after PropRunTime and before the Background, calling `CreateCompletionWindow(null)`. Later I reparent it under `game.transform` and assign it to `game.completionWindow`. That keeps the same hierarchy without moving the DataManager load. I still need to check that reparenting after creation leaves the window's layout and its "Game/Completion Window/..." path unchanged. The existing show assertion on the Info Frame should catch a mistake there.

For the test, the old five-move run is too short to tell an animated count from a static one. I'll make the first solve of Pack1 puzzle 1 take eleven moves. Three round trips between columns 2 and 3 go before the final approach to column 4. I then inspect Moves right after the winning tap and again after `wait 1`. The first solve should show a value partway up, like 6, and then settle on 11 with the plain title. After the reload, the perfect three should show a value partway down from the best of 11, like 7, and then settle on 3 with the perfect title. The Perfect field should stay at 3 and the Move Counter values at 0/4 and 2/3. The mid-animation numbers depend on frame timing, so I'll check that they are stable in the test player.